The FolderRole enumeration carries legacy names that no longer match what the roles mean in the product. The external-content role is named eXrefExternal, and the working folder goes by more than one name: Design in some places and WorkInProgress in others. The names should match the concepts users see: external content, and a single working-folder role. Today the mismatch makes the code hard to read, invites mistakes when two names refer to the same folder, and leaves the UI converters tied to outdated terminology. Behaviour, labels and icons should stay exactly as they are.

In this converter file, three switches map a FolderRole to something. One returns a localized display string, one returns a 16-pixel icon path and one returns a 32-pixel icon path. Each switch has a case for FolderRole.eXrefExternal. That case returns the External_Content_Folder string or the XrefContent16.png and XrefContent32.png resources. The label already says "External Content", but the enum member still carries the older xref-oriented name, so the role's identifier and its meaning have drifted apart.

The wider cleanup renames roles across the solution. Design and WorkInProgress collapse into WorkingFolder, and eXrefExternal becomes ExternalContent. That probably means the enum definition itself changes in a file I still need to check. Once it does, every reference to the old members stops compiling, so this converter has to switch to FolderRole.ExternalContent in all three places. I am keeping the return values identical. The localized key stays FolderRoleToStringConverter_Convert_External_Content_Folder and the image file names stay XrefContent16/32.png. Renaming resources would mean touching resx entries and project items for no behavioural gain. I am not keeping old names as aliases with Obsolete attributes either. Aliases would leave two names for one role, and that ambiguity is exactly what this work removes.

The main risk is persistence. If roles are stored as strings anywhere, such as in project files, XML or serialized settings, then renaming members changes how they are written and read back. I need to check how FolderRole is serialized and whether the numeric values stay put. Merging Design and WorkInProgress into WorkingFolder needs even more care, because two distinct members become one. I need to confirm what their underlying values were and whether existing projects saved either name. Elsewhere, the editor view model and node view models now compare against WorkingFolder. Those include the synchronise commands, ManageLinksVm and InitialiseWorkInProgress in both project editors. Any switch that previously had separate Design and WorkInProgress cases would now hit a duplicate case, so I should search for those.

For tests, I want the converters to return the same string and both image paths for ExternalContent as before. That should cover every role that has a case, so a missed or merged member shows up as a default-branch result. A round-trip test should also load a project saved under the old role names and check that the roles map to the new members. That pins down compatibility for existing data.